Across the scene tests, opening a scene takes the same two steps: load it through the engine, then run one frame so its objects wake up. Every test class repeats this pair. HudTests keeps its own private helper for it, and the game-state tests also re-register the HUD stage by hand instead of using HudTests' registration. This duplication is noisy. A test that forgets the frame step could quietly behave differently from the others. Opening a scene and running its first frame should be one shared step, available to every scene test.

Right now each test class does the scene opening itself. GameStateTests calls Engine.LoadScene followed by Engine.Frame in seven places: the score/lives test, the level-completion check that opens choose_level, the premium-mode test, the fake-loading and quit-to-menu tests, the ad-visibility loop, and the NextFrom helper. LevelSelectTests, AudioTests and MenuTests do the same. HudTests has a private static Open that does the pair and returns UI.Instance. Because that helper is private, nobody else can use it, so the pattern gets copied everywhere.

I'll move the helper into the SceneTest base class as a protected static OpenScene(string scene). It loads the scene, runs one frame and returns UI.Instance. Keeping the UI return value means the HudTests call sites switch over with nothing else changing, since they assign the result to a UI local. Callers that don't need the UI simply ignore it. I thought about returning nothing and having HudTests read UI.Instance itself, but that would push an extra line into every HUD test just to save one return statement in the base class.

In GameStateTests, three tests register Stage1_2 with Engine.RegisterScene("Stage1_2", () => HudStage()). The Hud(params string[]) helper in HudTests already does exactly that registration in a loop, so I'll call HudTests.Hud("Stage1_2") instead. This assumes Hud is reachable from GameStateTests. The calls in HudTests read like a static helper, and GameStateTests already calls LevelSelectTests.Levels() the same way, but I still need to check Hud's accessibility. The premium test registers Stage1_1 with AdsOn = true on the stage, and the ad loop builds a custom stage. Both keep their own RegisterScene lambdas and only swap the load-and-frame pair for OpenScene.

Edge cases: NextFrom still runs an extra Engine.Frame after LoadNextLevel, and that frame is a separate step, not part of opening, so it stays. The choose_level test in GameStateTests still registers its own lambda. OpenScene must run exactly one frame, just like the pair it replaces, so tests that count frames or check state right after the first frame behave the same. Returning UI.Instance in scenes without a HUD, such as menu or choose_level, should be fine because callers there ignore the value. That still depends on UI.Instance being a plain static read that doesn't throw when no UI object exists, which I should check.

No new behaviour is under test, so the existing suite is the check. Every test in these classes should pass exactly as before, with Engine.errors still empty where the tests assert that. If any test changed outcome, it would mean some call site was relying on a frame count or registration detail that the old inline code handled differently.